The end-to-end test for TMSGL recommended (push-free) masters' applicants currently stops once the proposed-admission list prints the student. The office's final step is never exercised: confirming the proposal, and the applicant seeing that confirmation when logging back in. That workflow needs test coverage, and the test's name should describe the full journey it covers.

Today the test follows a student from applying, through review and interview, to being proposed for admission. It ends by checking that the staff print page tmsnlqPint.aspx lists the student's sqbh1 and '王芳'. After that the office confirms the proposal on zbylqsh.aspx, which I believe sets status 5, and nothing covers that step. A regression in the confirmation page or in the student-side status text would go unnoticed. I'm extending this test rather than writing a new one because building that state from scratch would mean repeating the whole apply, review and interview setup.

On zbylqsh.aspx I select the row by posting row(sqbh1) + "$chkSel" and submit with Image6, then assert "审核成功!". The confirmed record should not only disappear from the pending list, so I switch the shzt radio to rdoys and assert the sqbh1 link is followed by "招办确认拟录取". Last, the `again` browser logs in through login.aspx?oid=search using sqbh1 and id and must see "招办确认拟录取". I still need to check that the radio postback matches how Post handles an event target. The method gets a new name describing the full flow.